When adding a water charge, leaving both volume and amount empty should be refused with the "fill in the water use or the amount" message. Today the calculator boxes hold "0" when nothing is typed, so the check passes and an empty charge is saved. Likewise a payment box left showing "Error" after a division by zero should be refused, not saved.

In CaxsPartqAddEdit the guard refuses a charge only when neither txtQanak nor txtGumar is numeric. The calculator boxes hold "0" when untouched, and "0" is numeric, so a charge with no volume and no amount is accepted and saved with zeros. The comment above the guard already says Val turns empty or non-numeric text into 0. So I will test Val(txtQanak.Text) = 0 And Val(txtGumar.Text) = 0 instead. That catches "0", empty and junk text alike, and still lets a charge through when only the amount is given. In VcharumnerAddEdit the check compares txtGumar.Text <= 0 directly. That relies on implicit string-to-number conversion, which probably fails or misbehaves on "Error". Wrapping it in Val makes "Error" count as 0 and brings up the "fill in the payment" message.

The tests should pin down both paths. For charges, with only txtHamar set, Button1 shows that one message and nothing is saved. Then with txtGumar at 1800 the save goes through as "1 0 1800". For payments, "Error" in txtGumar brings up the payment message and no payment row is saved.